The shared drag-state field in ShopManager is misspelled "isDrugged", and that typo runs through every subclass and through AIDeckBuilder. It should read as "dragged" everywhere, so the tap-versus-drag logic is clear and nobody copies the misspelling into new code.

ShopManager declares a protected bool isDrugged. OnMouseUp uses it to tell a tap from a drop. If the card was not dragged, it takes the tap branch. If it was dragged, it tweens the card back to firstPosition. At the end it clears the flag. Because the field is protected, SellManager, PackManager and OpenPackManager read and reset it directly. They do this in DrawButtons, in their OnMouseUp overrides and in the OpenPackManager reset code. AIDeckBuilder has its own private field with the same misspelling, and its doc comment already describes it as drag state. The only problem is the name; the behaviour is fine.

I will rename the field to isDragged in ShopManager and in every subclass that uses it, and rename AIDeckBuilder's private copy too, so the spelling matches everywhere. A wrapper property under the old name would only keep the typo alive, so I am not adding one. The rename must not change any logic: every condition, reset and tween stays exactly as it is. A compile error will flag any subclass that still uses the old name, but reflection or scene-serialized references by name probably need a search as well. A test should confirm that tapping and dragging a card still resolve the same way as before.